The flashcards resource with quotes but no references does not lay out each card's text the way the quotes-with-references and verses cards do. Separately, letter-size paper gets no font sizes or column width in the jump report. Both should print properly, matching the existing layouts.

In the card body builder, the Select Case on FlashcardsConfig sets up a ModSt.StructHiliteMode with Mode None and Refxs from HoldEntrys(N).Locations(0).Refx. That branch runs only for QuotesWithRef and Verses. QuotesWithoutRef probably falls through and gets no proper body. Its card text needs the same handling. Only the reference printed on the card should differ, so I add QuotesWithoutRef to that Case and don't write a separate branch. This fits with FlashcardsBorder_Init, which now builds one entry per HoldRefxs reference for both Quotes configs. There I also reset FlashcardsPrinted to 0 so a second run starts its count fresh.

In the jump report, the PaperSize Select sets Fontsize 9, FontsizeText 11 and ColWidthX 725 only for SplitTablet. I need to check what Letter gets now. The simplest fix is to let Letter share the SplitTablet values. A test should click each tile, pick the config, run Go, and check that HoldEntrys and the preview pages are filled.